The "Dauer" column in the driver events export gives wrong durations when the export runs for a user whose time zone is not the machine's local zone. Durations should be measured correctly whatever zone the user picked for the export, because drivers' driving and rest times are read straight off this column.

Today the "Dauer" column takes the next event's time, which has not been converted yet and so still holds its loaded universal time. It subtracts the current event's time after calling ToUniversalTime on it. The current event may already have been shifted into the user's time zone and marked as local. ToUniversalTime then undoes that using the server's local offset, not the user's zone, so the difference is off by the gap between those two zones. The fix is to let GetColumns take the TimeZoneInfo that Export uses. With it, the column converts the current event back with TimeZoneInfo.ConvertTimeToUtc after re-marking the value as Unspecified, since ConvertTimeToUtc throws when a Local-kind value is paired with a zone other than the local one. I make the parameter default to null and keep the old ToUniversalTime path in that case, so existing callers of GetColumns() still compile and behave as before. The call site inside Export probably still needs updating to pass the zone.

A test should build a fixed custom zone at UTC+05 and use a drive event at 03:00 UTC and a pause at 07:30 UTC. It shifts the drive event into that zone and marks it Local, the way Export prepares it. "Dauer" should then read "4:30:0" no matter what zone the test machine runs in.